The constructor of ProtectHookMethodRule now uses different parameter names: `sig` for the method signature and `protectTransform` for the transform. The Protect signature definition classes still pass `signature:` and `transform:` as named arguments, so they no longer line up with the constructor and the instrumentation policy will not build. Every rule should be declared against the current parameter names. Each rule should keep its exact name, hooked method and transform, including the return-code transform on the path-resolution hooks, so that instrumentation behaves the same as before.

This class yields a series of ProtectHookMethodRule entries. Most pass only the rule name and the method signature as positional arguments. The path-resolution hooks on Page.MapPath, HttpRequest.MapPath and Path.GetFullPath, and the file-info-path-resolution hook on FileInfo.get_FullName, also pass a named `transform:` argument set to ProtectTransform.ProtectWithReturnCodeTransform. That transform is what makes each hook work on the resolved path the method returns, not just on its input. The constructor's transform parameter is now `protectTransform`, so these named arguments no longer bind and the file fails to compile.

The fix is to rename the argument label at each of these four call sites and change nothing else. Positional arguments are not affected by a parameter rename, so the rules that pass only a name and signature stay as they are. I could switch the four calls to positional form to avoid the problem, but that would hide which optional argument is being set, and these calls depend on the return-code transform being clearly stated. Keeping named arguments with the new label is clearer. The sibling signature files, such as the XXE and deserialization rule sets, use named arguments more heavily and need both `signature:` changed to `sig:` and `transform:` changed to `protectTransform:`. I still need to search the whole project for any other named uses of the old labels, including tests that build rules directly.

A rename like this should not change behaviour. The project building cleanly is the first check. Beyond that, a test should confirm that the enumerated rule set is identical: the same rule names, the same signature strings and the same transform for each entry. In particular, the four resolution hooks here should still carry ProtectWithReturnCodeTransform and not fall back to whatever default transform the constructor uses.